On a new goal set the page starts with three goal tabs, but clicking Add Goal does not add a fourth tab. Each click should add exactly one new tab after the ones shown. The older goals page should keep its current behaviour.

The method that picks the next goal number looks only at saved rows for the selected year. With no saved rows it returns 1. Otherwise it returns the highest GoalNumber plus one. A new set always shows three goal tabs, whether or not any of them are saved. So the first click on btnAddGoal probably yields goal 1 or 2, which is already a visible tab, and no new tab appears. The fix is to count the three shown tabs as a floor. The method should return 3 + 1 when there are no rows, and the larger of 3 and maxGoal, plus one, otherwise. Once saved goals go past three, the old rule applies unchanged.

The test should open AddUpdateEmployeeGoals.aspx?New=1 and click btnAddGoal twice. It should see four txtSmartGoal fields after the first click and five after the second. It should then open EmployeeGoals.aspx, pick the year and click add. That page must still show only two fields, because the new set's single empty first goal is kept there. I still need to check whether that page shares this method.